The example host cannot build an LD object the way the IDE does, so compiler errors never reach the editor. A build should put each error on the item that causes it, show nothing on correct networks, and leave no messages once the faulty network is gone.

Today the example host registers the services and can take an editor online, but it has no step that compiles an LD object. The editor therefore never shows compiler messages, and no test covers how they appear. I am adding a Build on the host. It takes the implementation's data and identification models, makes a language model through the registered builder, clears the message storage, compiles the model and stores each error under the object's guid. Then it invalidates the editor so the errors get drawn. I clear before adding so that a rebuild replaces the old messages and never piles new ones on top. The standard function blocks are also declared, probably so that correct networks that use them compile cleanly.

The test appends a network that places a coil before a contact to the four known-good ones and builds. The tooltip on that contact's operand has to start with "Contact ", and a correct operand in n1 has to show an empty tooltip. After I delete n6 and build again, the storage must hold no messages for the object. That proves the clear works.